In the password-change code, the local names for the SQLite connection and the query result are unclear: `connection1` and a list called `CID` that shares its name with the field it holds. Other pages use their own different names too. Readers trip over these. The names should describe what they hold and match the other pages, with no change in behaviour.

Right now the handler opens a `SQLiteConnection` named `connection1` and ensures the `CLoginClass` table exists. It queries `SELECT CID FROM CLoginClass` into a list that is itself called `CID`, closes the connection, and sends `CID[0].CID` with the encrypted current and new passwords. The "1" suffix hints at a second connection that does not exist. Calling the list `CID` makes `CID[0].CID` read like a field of a field. I'm renaming them to `connection` and `cachedLogins`, the same list name I'm using on the other pages that read this table.

This is a rename only. The query text, the `?? ""` fallback, and the close before building `keyValues` stay as they are. The existing comment notes that an empty table throws at index 0 and the catch shows the failure. That remains true, and I'm not changing it here. There is no logic to test beyond checking that the file still compiles, because every use of the old names inside this block has to move together.